The help-selection list entry breaks when its item master record is missing. Init currently dereferences that record for both the name and the icon, which throws. The entry should still render with an empty item name and no icon. Also, when Init runs again on a reused entry, the previously loaded icon should be released instead of leaked.

In HelpSelectItem's Init, `mst_r` is used directly in two places. The first is the string.Format call that builds `m_Point.text` from the localized TEXT_ID_PLUS format, where `mst_r.ItemName` is the first argument. The second is the SpriteLoader.LoadItemIcon coroutine, which reads `mst_r.IconId`. If the lookup yields null, the first use throws before the friend check and thumbnail setup run, so the entry is left half-built. My fix is to pass string.Empty as the name when `mst_r` is null, so the help point still shows. I will also skip starting the icon coroutine when there is no record, because there is no IconId to load, and the image simply stays as it is.

The callback issue is separate. Init can be called again on a reused entry; the comment on `m_CardThum` says so. Each call loads an icon and overwrites `m_ResourceKey`, so the earlier handle is never released. Before storing a new key, I will release the old one through SpriteLoader.ReleaseAsset when `m_ResourceKey` is nonzero. This relies on 0 meaning "nothing loaded", and I should confirm that against how OnDestroy treats the key. Tests should cover a null master record, which must produce no exception, a formatted name that is empty, and no load. They should also cover a double Init, where the first key gets released exactly once.